The climb test in the dev harness uses variable names that no longer say what they hold. For each ramp angle, SlopeNear returns a point and a direction. The code calls them "southSide" and "faceOf", but the point is the foot of the slope it found and the direction points uphill. They have nothing to do with compass south or a face. These names mislead anyone who reads or extends the boar climbing test, because the staging offsets and the look direction seem to point the wrong way. The names should describe the actual geometry. Behaviour stays exactly as it is.

In the climb loop, each ramp angle goes to SlopeNear. It returns a position and, through an out parameter, a direction, and the loop uses both everywhere. The player walks to six metres back from the point, against the direction. The area is cleared around eight metres ahead. The boar is tamed three metres back and then placed at the point facing the direction. While riding, the player's look direction is set to it. So the point works as the bottom of the slope and the direction as the way up. The current names "southSide" and "faceOf" hide this, and they make "minus faceOf" look like stepping away from something rather than stepping downhill. The report line also prints the point under the "CLIMB slope" message.

I'm renaming the two locals to slopeFoot and uphill. They are locals inside one method, so the rename stays inside the loop body. That covers the out variable declaration, the report format argument, GoTo, ClearArea, TameBoar, Place, and SetLookDir in the timed hold loop. No signatures change, and the report text stays the same apart from the value it already printed. I'm not renaming SlopeNear's own parameters or touching Place. Whether their names match is worth a look, but it's outside this method. The HoverBox summary in another file gets a similar wording fix, from "point test" to "ray test", which only corrects a comment.

Since this is pure naming, a test only needs to confirm nothing moved. The climb run should log the same CLIMB lines, skip the same angles when the found slope is more than 5° off, and stage the boars at the same offsets. It should still ride them up with Vector3.forward input while looking uphill.